The XLS export code refers to merged ranges, sheet pictures and the font collection through opaque class names such as zxoZ, zIoZ and zsoZ. The code is hard to read and maintain. These types should carry descriptive names that match their role, with no change in behaviour.

The merged-cell collection (XlsMergedCellCollection, whose owner is an XlsSheet) stores merged ranges as zxoZ. GetItem casts to it, Add takes it and feeds it to regions.AddRegion, and getItems returns it. The same meaningless name shows up wherever ranges are consumed: the sheet's writer loop, the range's own overlap check and Assign cast, and OZXLSWriter.MergeCells. The summary comment on zxoZ already calls it a merged range, and its Assign error message mentions OZXLSMergedCell. So the name is simply unclear, and I'll rename it XlsMergedCell to sit beside the XlsSheet and XlsMergedCellCollection names that already read well.

I'm renaming at the type level rather than adding an alias or wrapper, so every reference has to move together. That covers this collection, XlsSheet, the class itself, and OZXLSWriter. While I'm there I'll also rename zIoZ to XlsSheetPicture and zsoZ to XlsFontCollection. Members like X4qbq and Xptbq stay as they are for now. Behaviour must not change, so the check is that the project compiles and an exported workbook with merged cells and pictures comes out the same as before.